The turret's targeting is unreliable. When several Player-tagged objects exist, a target it has just found can be lost again while it checks the remaining players, so it may end up with no target at all. If its line of sight runs into its own owner, it can target or keep the owner. When it has nothing to aim at, the pivot does not face straight ahead. The turret should lock onto the first visible non-owner player, never the owner, and rest facing forward.

When `targ` is null, the search loop walks every object returned by `FindGameObjectsWithTag("Player")`, skips `owner`, and raycasts from `visibilityPoint`. A hit on a Player root sets `targ`, but the loop keeps going after that. A later candidate whose ray lands on something else runs the else branch, which sets `targ` back to null. So the result depends on which player is checked last. A player out of sight, probably like the hidden one the turret test adds, is enough to wipe out a valid target. The fix is to stop iterating once `targ` is set, and I can do that in the loop condition.

Skipping `owner` by identity does not stop the ray itself from striking the owner's body. So I also need to reject a hit whose root is `owner` when acquiring a target. The per-frame line-of-sight check needs the same rule: a hit on the owner drops the target just as a non-Player hit already does.

The reset call `LookAt(transform.forward)` treats a direction as a world position, so the pivot turns toward a point near the origin. It should look at `transform.position + transform.forward`.

The test should place an extra Player-tagged object that the turret cannot see. It should then confirm the turret still settles on the enemy, fires, and applies damage, and that the wall placed afterwards still breaks the lock.